When the payment result page opens with a sale number, or after a successful LINE Pay confirmation, the view model's SaleRecNo stays empty until automatic polling begins. If the first status check is not pending, no sale number is ever stored, so the confirm action sends a blank ShopSaleRecNo. Separately, a loading indicator can stay on screen after an exception. The sale number should always be forwarded, and loading should always clear.

Right now SaleRecNo is assigned only when automatic polling starts, or after a failed LINE Pay confirmation that still returns a number. In both the successful LINE Pay branch (lineResult.result == "0") and the branch that reads "SaleRecNo" from the navigation parameters, the code calls CheckPaymentStatusAndRefreshView with the number and starts polling only when PaymentFail == 0. If the first check settles the status, SaleRecNo is never set, and ConfirmCommand forwards nothing as ShopSaleRecNo. The fix is to assign SaleRecNo in each branch as soon as the number is known, before the status check runs. I would rather do that than depend on the polling path, because polling is conditional. I'll also update the doc comment so it lists every point where the value is set.

In the catch block that returns false, loading is never hidden, so an exception leaves the spinner up. The method probably shows loading earlier, so a HideLoading() call belongs in the catch. A test should open the page with a SaleRecNo parameter, return a non-pending status, and check that ConfirmCommand forwards that number. Another test should throw inside the guarded call and check that loading is dismissed.